Several VIP tests still fake their starting state instead of going through the real game flow. The ration purchase count, the VIP level push and the recharge function's on/off state are injected by hand rather than arriving from the scripted server. Golden touch is opened straight from the window stack instead of from the home screen's button. The VIP shop's item-name check compares against the same lookup the screen uses, so it can never fail. The tests should get this state the way a real session does and check names against known data, so the real receiving paths are actually covered.

Today these tests set up their state in ways that skip the paths they claim to cover. The ration test runs a session scripted only with the buy reply, then calls TowerTests.Deliver with a C2001_GC_BUY_RATIONS to fake the day's starting purchases. The closed-recharge test starts with an empty script and delivers the same message halfway through. The shop test adds a ListFunStatus to PlayerVo.FunStatus by hand and delivers a C2024_GC_VIP_UPGRADE_PUSH, and its comment even says the function states' message belonged to another issue. The golden touch test opens GoldenTouchPanel with WindowStack.OpenWindow, so the home screen's button is never exercised.

The scripted server can already send unsolicited messages with a "push" line, the way it answers requests with "on" lines. So I plan to turn each hand delivery into a push at the start of the script: 20010127 with ration=20 buyTimes=10 leftBuyTimes=7 for the ration test, 20010127 with leftBuyTimes=0 for the closed-recharge test, 20010146 with funStatusList[0].key=404 state=1 for the recharge function, and 20248100 vipLevel=0 vipDiamond=30 for the VIP push. That makes the handlers that parse and store these messages part of what each test checks. I could keep Deliver and just move the calls earlier, but that still bypasses the network decoding, and the ration comment already says the purchases come from the server.

Because a push arrives asynchronously, each test has to wait for its effect before it acts. The ration test ticks until RemainingPurchaseFatigueTime is 7. The closed-recharge test ticks until it is 0 and CurrPower is 20. That second condition matters because 0 is probably also the default, so waiting on the count alone could pass before the push lands. The shop test ticks until ShopData.RechargeDiamond is 30. With the function state no longer added by hand, the cleanup in finally no longer needs to remove it, and the comment about the function states' message goes away.

For golden touch, the test should reach the panel the way a player does. The home screen only exists after login, so the script first pushes 20010103 with status=0 and a player id and name. The test then ticks until the scene instance is a BigMapInstance whose mainUIPanel is set. Next it clicks GoldenTouchButton under mainUIButton and gets the panel with GetWindow rather than OpenWindow. The rest of the test stays the same: the state request on show, the use, and the refusal tip. If the button fails to open the panel, GetWindow returns null and the next Find fails loudly, which is what I want.

The VIP shop test currently checks the second row's LabelName against GlobalData.OutputDataMng.GetNewOutPut("990031").NewOwnLists[0].Name, which is the same data the screen reads. A broken name would show up on both sides and still pass. Instead I plan to seed item 501 in the item table with the name "axe" and call OutputDataMng.InitData so the output picks it up. Then the test expects LSTransfer.Get("axe"). I still need to confirm that output 990031 from Outputs refers to item 501. Leaving row 501 in the table after the test also needs a look in case other tests read it.

Taken together, each test should pin down that a scripted push really reaches GlobalData: the purchases left, the current rations, the recharge function's state and the VIP recharge toward the next level. The golden touch test should also pin down that the home button opens the panel that asks for its state.